The weekly activity schedule stores each entry's start and finish as a number of minutes into the day, but the code that turns those values into today's activity start and finish times does not treat them as whole minutes. The hour and minute calculations carry explicit casts, which suggests the values are held in a non-integer type or are being forced into shape. Schedule times should be whole minutes of the day and convert directly into hours and minutes, with no fractional values slipping through. The current activity window should stay exactly as it is for every valid schedule entry.

In ActivityLogic, both branches that match a WeeklyInfoLst entry build activityStartTime and activityFinishTime from the current date. The hour is StartTime / 60 and the minute is StartTime % 60, and FinishTime is handled the same way. A finish hour above 23 clamps to 23:59:59, and that clamp stays as it is. Each of these four expressions is wrapped in an (int) cast before it goes to the DateTime constructor. The casts are only needed if StartTime and FinishTime are not integers. Probably they are floating-point, or they are about to become plain ints as part of a wider change to the weekly info type. Once the type holds whole minutes, the casts add nothing and only hide a type mismatch.

I am making StartTime and FinishTime integer minutes where the weekly info type is defined, and checking how it is filled from config. Then both branches can use integer division and remainder directly. I prefer this to keeping the casts around a float field. That approach lets fractional minutes exist in the data, and (int) of a float % 60 quietly drops them. For non-negative whole-minute values, integer / and % give the same hour and minute the casts did, so behaviour does not change. The comparisons against curTime need a look too: if curTime is computed as a float, it should become whole minutes as well so the comparison types match.

A test should pin down three things. StartTime 90 should give 01:30:00. A FinishTime of exactly 1440 should clamp to 23:59:59, while 1439 should give 23:59:00. An entry matched through the _flag branch should produce the same times as one matched through the direct in-window branch.